When a menu such as the Shop is open, a swipe made over it should not reach the board. Today the board can slide and merge tiles behind the open menu. The swipe should be absorbed until the menu is closed, and the test should show this.

The test SwipeSlidesMergesScoresAndAddsOneTile starts from a saved board and swipes left, then checks tile movement, merging, score and the log. It never opens a menu first, so nothing checks what a swipe does while a menu covers the board. In the builder, Menu<T> creates the menu object with its animation but gives it no graphic that receives raycasts. Probably because of that, the pointer passes through to whatever handles swipes underneath.

I plan to give the menu's root a background Image with raycastTarget set to true. That makes the full menu rectangle block the pointer. It is simpler than having the swipe handler check every menu's state. In the test, I click Shop, swipe down, and assert the board still equals Start. Then I click Close and run the existing swipe-left checks unchanged. This confirms that closing the menu gives input back to the board, and that the blocked swipe did not add a tile or change the score.